The KCube laser diode view model no longer lines up with the current device-manager enums. Its settings-changed handler switches on section IDs with generic names such as PiezoControl, Information, Safety and Polarization rather than laser settings sections. Its connection text also compares the USB state against an Ok state. The handler should refresh the right part of the UI when each laser setting changes, and the panel should show "Unplugged" whenever USB is not connected. The sibling laser and inertial motor UIs need the same alignment.

Today the settings-changed switch maps section IDs to refreshes. PiezoControl refreshes JogParameters, and Information calls RefreshDisplay. Control updates the power control view model. Diode and Safety do both of those. Polarization updates PowerController, and InterlockSafety refreshes the device lock. None of these names describe a laser diode's settings. The laser section IDs in DeviceSettingsSectionIDs are probably the ones the device actually raises, so the generic branches likely never fire for the changes they are meant to catch. Separately, ConnectionText tests USBConnected against ConnectionStates.Ok. The connection-state enum has a Connected member, and Ok probably does not exist there.

I'll keep each refresh action and only retarget the case labels. LaserControlSettings drives the jog parameters and LaserInputSourceSettings drives the general display. LaserPowerFactorSettings updates power control. LaserDisplayModeSetting and LaserMMISettings update both power control and the display. LaserPolaritySettings goes to PowerController, and KCubeLockState refreshes locking. I'm keeping the existing refresh calls rather than redesigning the handler, which keeps the change small and matches how the KCube and TCube laser source view models are being updated. For the connection text, the state to compare against is Connected, so anything else reads "Unplugged".

The other laser UIs, the inertial motor UI and the test client need matching renames in the same build. A test should raise each laser section ID and check that the expected refresh runs. It should also check that every USB state other than Connected, including the newly added PartiallyConnected and ConnectionFault, produces "Unplugged".